When the eating task plays itself in later loops, it finishes after one short chew instead of chewing the way the player does. The auto-played meal should chew up and down on its own, with its usual number of chews and chew sounds, before moving on.

Right now the chew coroutines only move one half-chew per press. Each one checks whether the chew count has reached numChews and, if so, calls routine.CompleteTask. Otherwise it just stops and waits for the next key. An auto task gets no key presses, so the scene works around this by passing numChews as 1 when auto is set. That means the self-playing meal ends almost at once. I'll make the coroutines drive themselves when autoComplete is on. After the down half, wait one step and start ChewUp. After the up half, wait one step and start ChewDown. Each time I store the new coroutine in chewCoroutine, so the existing stop logic still finds it.

The completion check stays ahead of the auto branch, so no extra half-chew starts once the count is reached. In the scene setup I then drop the numChews override, so auto tasks use the component's normal count. The looping test's chew-sound count has to rise to match: one chew sound per later loop becomes four.